The explicit implementations of `AreaBase` and `AlignmentContext` in this rules file use member names that don't match the interfaces. Other implementers across the layout code each use their own, different names for the same members. One example is the member called `CanFit` here, `CheckIndexRange` in the index-range marker, and something else again elsewhere. The type name `AreaKind` also needs to resolve in every file that implements `AlignmentContext`. The goal is that every implementer, including the stub in this file, names its members exactly as the interfaces declare them, so the assembly builds and the implementations can be read side by side.

Right now the nested helper class in this rules file implements `AreaBase` and `AlignmentContext` explicitly. Most of its members just throw `NotSupportedException`, and a few forward to `parent`. `FontSize` and `FontRef` forward that way, and one boolean simply returns false. Its explicit names are `UpdateOffset`, `UpdateBoundary`, `ExtendLength`, `AdjustLength`, `IsWhitespaceOnly`, `Collapsed`, `OffsetValue`, `LineBoundary`, `Boxes`, `CanFit`, `DrawBorders`, `ApplyStyles` and `FontRef`. Because explicit implementations must name the interface member exactly, these only compile if the interface uses the same names. The columns and index-range implementers use yet other spellings for what are clearly the same slots. So the problem is a naming disagreement between the interface declarations and their implementers, not a behavioural bug.

The fix is to settle one canonical set of names and rename each explicit implementation to match it. The alternative the code suggests is to leave the odd names and add forwarding members or adapter wrappers. That would add indirection to a type that mostly throws, and it would still leave every file reading differently. In this file the mapping is: `UpdateOffset`→`Layout`, `UpdateBoundary`→`ApplySpace`, `ExtendLength`→`FillLevels`, `AdjustLength`→`GetLevelHeight`, `IsWhitespaceOnly`→`Adjust`, `Collapsed`→`IsDirty`, `OffsetValue`→`Offset`. On `AlignmentContext` it is `LineBoundary`→`Edges`, `Boxes`→`Placement`, `CanFit`→`Complete`, `DrawBorders`→`PaintBackground`, `ApplyStyles`→`DrawCellBorder`, `FontRef`→`Font`. Bodies stay as they are. The `Font` getter still returns `parent.FontRef`, because only the interface-facing name changes and the parent's own property keeps its name.

I also need `AreaKind` to resolve here. The other implementers use `AreaKind` as the return type of `Display` and alias it to `Dalronia.Xml.PropertyName`. I'll add the same namespace-scoped alias so this file agrees with them, even though none of the hunks I'm touching here reference it directly. It is probably used further down the file or kept for consistency; I should check.

The main edge case is that renaming is positional, not textual, so each body must land in the slot whose meaning matches it. The columns file is a warning here: its old `IsRelative` becomes `IsFloating`, while its old `IsFixed` becomes `IsRelative`. A careless search-and-replace on `IsRelative` would wire the wrong body to the wrong member. In this file most bodies throw, so a wrong mapping would only surface when a caller hits that member. Still, the boolean returning false and the `parent` forwards need a careful look. The interface declarations themselves and every other implementer of both interfaces also have to move to the same names. Some of those are not in front of me in this file, so I still need to check that no implementer is missed.

A test should at least pin down that the assembly builds. Beyond that, a reflection check using `GetInterfaceMap` on each implementer would confirm every interface member is implemented with the agreed name. A small test on this helper class would confirm three things. Calling `Layout`, `ApplySpace`, `FillLevels`, `Complete` and the paint members through the interfaces still throws `NotSupportedException`. `FontSize` and `Font` still return the parent's values. The false-returning boolean still returns false.